In the data source editor, the add, move-up and move-down handlers all reuse the same local name, TmpDataSourceList, for values with different roles: a freshly built entry, the row above, and the row below. The name looks too much like the DataSourceList field and says nothing about what the value is. This makes the swap logic harder to read and easy to get wrong. Each local should be named for its role, with no change in behaviour.

In BtnAddData_Click a new dictionary is built with "Type" set to "0" and "FirstValue" set to the current count of DataSourceList. It is appended, Index is moved to the last position, and the list refreshes. The move-up and move-down handlers read the row index from the button's Tag. After a bounds check (index > 0, or index < DataSourceList.Count - 1), they swap two neighbouring entries through a temporary variable. In all three handlers that local is called TmpDataSourceList. It reads like a second copy of the field rather than one entry, and it hides which neighbour is being held during the swap.

I'm only renaming locals. In the add handler the value becomes entry. In move-up it becomes previous, since it holds DataSourceList[index - 1]. In move-down it becomes next, since it holds DataSourceList[index + 1]. A helper that swaps any two positions, shared by both move handlers, is also possible. But the handlers move Index differently and already carry comments about the selection rule, so I'll keep the swaps inline and leave the control flow as it is. The new names are scoped to their blocks and clash with nothing nearby. Whether previous or next shadow anything in the class still needs a quick look.

The comments, the bounds checks, the Index updates and the refresh calls stay untouched. Existing behaviour is the thing to pin down. Adding to a two-entry list gives a new entry with FirstValue "2" and selects it. Moving the first row up or the last row down does nothing. A valid move swaps exactly the two adjacent entries.